The entity classes call their data-access singleton's PID and status methods through explicit casts. In this class, LockNextPID, GetNextPID and IsStatusChanged cast ConsdCurrencyDLO.Instance to ConsdCurrencyDLO. The catch blocks cast the caught exception to System.Exception before handing it to DomainExceptionHandler. These casts add noise. A downcast also moves a type error from compile time to run time. I want them gone here and in the sibling entities so the calls read plainly and the compiler checks the types, with no change in behaviour: same PIDs, same status checks, same exception handling.

Today the three PID-related overrides in this entity reach the DLO by writing ((ConsdCurrencyDLO)ConsdCurrencyDLO.Instance) and then call LockNextPID, GetNextPID or IsStatusChanged with ConnectionManager.Instance.GlobalOperation. Several catch blocks follow the same pattern. Each rethrows when SimplySystem.Instance.TransactionManager.InTransaction is true and otherwise calls DomainExceptionHandler.HandleException((System.Exception)de). The sibling entities do the same with a cast to SimplyDLO. One of them also wraps the result in an (int) cast.

The casts are noise, and a downcast only fails at run time. The DLO singletons' Instance is probably typed, or going to be typed, so that these methods are reachable directly. Calling the methods on Instance is then the plain form, and it lets the compiler reject a mismatch instead of throwing InvalidCastException at run time. I could keep the casts for symmetry with older code, but they carry no information. In one file with an explanatory comment, the comment says outright that the call fails unless the DLO really is a SimplyDLO. I need to confirm that each Instance used here actually exposes LockNextPID, GetNextPID and IsStatusChanged with the same signatures. If any one does not, that file must not compile until it is fixed. Other entities and files outside these classes probably need the same treatment.

The exception cast is an upcast. A catch variable is always some System.Exception, so the cast never fails. The edge case is overload resolution. If DomainExceptionHandler has a HandleException overload taking a more derived type that matches de's declared type, dropping the cast would route the call to that overload instead. I still need to check the handler's overloads before treating this as a no-op. The rethrow-inside-a-transaction branch keeps using throw as it does now.

Tests should pin down that LockNextPID and GetNextPID return the same PID sequence on the global operation. IsStatusChanged should report the same result before and after. The delete, count and exists paths should still rethrow inside a transaction. Outside one, they should still reach the same HandleException behaviour and return their usual fallback values.